The broker integration tests check sessions, but nothing checks that a user's stream preferences (frame rate, codec) survive beyond the login where they were saved. They should come back on a later login and apply to the next session.

Right now BrokerTests checks session request and release against the broker. One test releases a session and confirms that the next request gets a different SessionId. No test covers stream preferences. If the broker saved preferences per connection instead of per account, or ignored them when building a session, nothing would catch it. I add one Fact that logs in with HttpBroker.LoginAsync and saves Fps 30 with codec "hevc". Then it opens a second, independent login with the same credentials.

From the second login, the test asserts two things: GetStreamPreferencesAsync returns Fps 30, and the session requested for "pc-1"/"celeste" carries Stream.Fps of 30. Together these pin down that the preference is stored server-side and that it is applied when a session is made. The test releases the session at the end, as the earlier test does, so later tests don't find "pc-1" busy. I only assert on Fps. The codec is sent, but I leave it unchecked for now.